The device's global setting dump now carries 46 level-meter values followed by a left/right pair for each of the 10 output buses, 66 values in all. The handler tests still model a 48-value dump. Nothing checks that the output meter pair follows the output bus the user has selected in the mixer. The tests should describe the real dump size and confirm that the pair in the view model belongs to the selected bus, not always the main out. They must also give the same result no matter which test runs first.

Today `GlobalSettingDump` builds 48 values. Value i is i * 100, split into a high 7-bit byte and a low 7-bit byte. The test expects `GetNumberOfReceivedGlobalSetting` to return 48 and checks only `LevelMeterValue[45]`. I am moving the helper to 66 values. The largest is then 6500, which still fits in the 14 bits the encoding allows. The count assertion becomes 66. The old comment about values going to 14 bits from i = 2 no longer adds anything, so I am replacing it with one that describes the layout.

The real point is which pair ends up in `LevelMeterValue[46]` and `[47]`. If I left bus 0 selected, a receive that just copies raw positions 46 and 47 would pass without any selection logic. So I call `MixerParameter.SetMixerSection(3)` before `ReceiveGlobalSetting`. Bus 3's pair sits at raw indices 46 + 2 × 3, which are 52 and 53. Because each value equals its index times 100, the expected results are 5200 and 5300. Any off-by-one or wrong stride shows up as a different hundred. The check on index 45 stays, so the ordinary meters are still covered. Whether the receive path already picks the pair this way still needs a look at the view model. This test is what pins that behaviour down.

The selected mixer section is global static state. Other tests probably leave a different bus chosen, and the test order is not fixed. These tests assume the main out, so I add a constructor that calls `SetMixerSection(0)`. xUnit builds a fresh class instance for every test, so each one starts from bus 0. The bus-3 test sets its own section explicitly, so it also does not depend on that default.